In the Sales Summary report, run by item and listed by invoice, the grand totals do not add up to the invoice rows printed above them. Users reconcile against those rows, so the totals must equal their sum, including freight and invoices spread over several locations.

In the "INVOS" branch, the amount printed for each invoice row comes from InvceTotalLines(CrtSub). That value is put into FmtStr, run through PrepareFigs and stored in sCrtInvAmt. SalesV is not assigned in that branch. SalesV is probably what the report adds into its running totals, so the totals build from whatever SalesV held before. That is likely a lines-only amount that leaves out freight, or a figure from a single location. This explains why the totals drift from the rows. The simplest fix is to set SalesV from the same InvceTotalLines(CrtSub) call just before the row is formatted, so the row and the total share one source. Parsing the formatted string back into a number would be fragile, because of bracketed negatives and separators.

I still need to check that nothing later in the branch overwrites SalesV. The test should pin down the cases that break most easily. Invoice 1 is 610, which is 590 of lines plus 20 freight. Invoice 2 is 360 across two locations, and invoice 3 is 3,800. Run as OptItem, OptInv, SrtDate and ChkClosed, the first three figures under "3 items sorted by Date" should be 4770, 145.5 and 4915.5.